The case list offers no picker for filtering cases by priority, unlike the state filter. Users need to open a priority picker that lists the priorities available for the current contracts, choose one or more, and have the list reload with that selection. The picker should close after selection and record an analytics event like the other filters.

The view model already has DoSelectPriority, which reloads the list through DataActionExecutor based on PriorityIds, but nothing shows a picker to set those ids. The state filter already follows a flow: post an analytics event, load the options, hand a PickerConfig to PickerFilterSelectionResolver.GetFilterSelectionsAsync through the Navigator, then store the result. I mirror that flow. I fetch the priorities with GetPrioritiesAsync using ContractIds inside DataActionExecutor.Run and map them to ItemPickerListViewModel.PickerItem. Then I pass the current PriorityIds as the preselection, with the title "Priority" and AppConstants.CaseListPriorityFilterButtonIdentifier for UI automation.

For analytics I call EventBus.PostAnalyticsEvent and await it, since the save path in the update form now goes through EventBus rather than AnalyticsManager. After the picker returns I fire DoSelectPriority with RunAndForget(false), so the reload does not block and the picker is not held open. I still need to check how the resolver behaves when the user cancels, so that it does not clear PriorityIds by accident. I also need to wire a command to this method. A test should confirm that the chosen ids reach PriorityIds and that a reload follows.